The saved-progress test does not cover the player's chosen control scheme. If `LevelManager.controls` stopped being saved on returning to the main menu, or stopped being reloaded on startup, no test would fail. Players would lose their control setting between sessions. The round-trip test should prove that the control choice survives a save and reload, like the other saved values.

Today the saved-progress test sets the death count, level tries, lifeCount, skips, maxTotalScore and the music flag. It then calls `LevelManager.MainMenu()` to save, resets the host, and zeroes those statics. Next it registers the scenes, loads scene 0, and asserts a tuple of the values that come back. `LevelManager.controls` is never set, never cleared and never asserted, so its persistence goes unchecked. Whether the save and load paths already handle `controls` is something I still need to confirm in `LevelManager`. The test should pin it down either way.

I'll set `controls = 1` along with the other values. A nonzero value matters, because the reset writes 0, and a test that used 0 could pass even if nothing was loaded. I'll add it to the chained zeroing assignment, so the reload has to restore it rather than leave it in memory. Then I'll add it to the expected tuple, placed after maxTotalScore and before the music flag to match the actual tuple. Widening the existing tuple keeps the whole round trip in one assertion rather than adding a separate one.